The object-binding proxy generator treats a property, argument or return value as an object or collection only when its client type id is tVoid. That overloads "void" to also mean "object", so a real void return and an object-typed element are indistinguishable. This can cause wrong cached-index adjustments, wrong type resolution, missing casts and wrong marshalling arguments for object values. The generator should classify object-typed elements by a type id that explicitly means "object", so that generated proxies handle object and collection members correctly and void is left to mean void.

Today every place in the generator that needs to know "is this an object-valued element" tests the element's TypeId against ClientTypeId.tVoid. Several paths rely on this. The property-index lookup decrements ii for object properties, because their cached index is one more than the dictionary key. GetTypeGraph returns TypeGraphTable[(int)typeId] for every non-void id and falls through to the object and collection rules only for void. The marshalling path passes the connection and client type for objects. Argument building chooses between the data-type collection form (tListOfDT/tArrayOfDT with the element type id) and the plain object form. The return path wraps the value in a CodeCastExpression to the declared proxy type. The switch on objTypeId is reached only under the same condition.

The root problem is that tVoid is doing double duty. Once the type metadata marks object elements with a dedicated tObject id, every one of these checks has to test tObject instead. Otherwise objects get indexed into TypeGraphTable as if they were primitives, lose their cast, and have their index adjusted wrongly. One alternative would be to test both ids in each place. I am not doing that, because it keeps the ambiguity alive and would treat genuine void returns as objects. The comment in GetTypeGraph also needs to name tObject so it matches the behavior.

There are edge cases to watch. TypeGraphTable is indexed by (int)typeId, so tObject must never reach that lookup. tVoid must now either have a valid entry there or probably never appear for properties at all. That needs checking in the enum and the table. Whatever code reads the server metadata and builds these element definitions also has to start emitting tObject, or nothing will hit the object branches. I also need to look for any other comparisons against tVoid elsewhere in the project that mean "object".

Tests should generate proxies for a class that has an object property, a list-of-datatype and an array-of-datatype property, a collection of objects, and a method returning void. They should check the following: the object property resolves to its proxy type with the correct cached index; getters cast to the proxy type; the data-type collection arguments carry the collection kind and element id; and a void method still produces a void signature.